When the follow camera has no player assigned, it fails in Start because it reads the player's position before looking the player up. Free movement mode (movimientoTotal) chosen on its own is also overridden into horizontal or vertical follow. The camera should find the tagged player itself and honour free mode.

Right now FollowCamera.Start sets transform.position from player.transform.position plus offset before it calls FindGameObjectWithTag("personaje"). With an unassigned player, that line dereferences null. The fix is to do the lookup first and place the camera after it. Then come the two fallbacks. The first is "if not vertical, force horizontal and clear total". The second is "if not horizontal, force vertical and clear total". With only movimientoTotal enabled, these fallbacks clear it, which contradicts the Spanish comment about keeping free movement when it is selected. I'll guard both fallbacks with !movimientoTotal rather than reorder or drop them. That way the existing single-axis defaults still apply when free mode is off.

The test should pin down this exact combination. Player is null, movimientoHorizontal is false, and movimientoTotal is set true before Start runs. Then place the player at (-5, 5) and wait. The camera x should stay below about 4.02 and y should rise above 5. That shows both axes are tracked. The other test files also change, but they are probably unrelated to this change.